When an update job's install fails verification but one of its named-installation removals finishes with cleanup pending, the job reports cleanup pending rather than the failure. Pending cleanup should only take over the outcome of an install that was actually applied. A failed install must keep its own outcome so the failure is never hidden.

In WithRemovals, any kept installation turns the job into BadJob. Otherwise, if the install's own outcome isn't already CleanupPending and any removal reports CleanupPending, that pending cleanup wins. The condition never checks whether the install succeeded, so VerifyFailed with a pending-cleanup removal comes out as CleanupPending and the failure disappears. The fix is to add Outcome.IsApplied() to that branch. Then a pending cleanup overrides only an applied install, and a failed install keeps its own outcome. I'd rather not reorder the branches or special-case VerifyFailed, since IsApplied presumably already captures "the install took effect". The BadJob branch stays first and is untouched. The summary comment and the inline comment both need to say "applied install".

The test builds one set of removals, one Ok and one CleanupPending, all removed. It folds that set into an Ok install and into a VerifyFailed install. It then pins CleanupPending for the first and VerifyFailed for the second.